Adding a diagnosis from the main window reads the ID from the doctors list when it should use the patient, so the diagnosis is allocated to the wrong record. The bar item and the Add Diagnosis button should both allocate it to the patient currently picked.

Right now barbtnPatientDiagnosisAdd_Click handles only bbAddDiagnosis.ItemClick. It takes Id from cboDoctors.SelectedItem cast to Combo_Item, which is a group/doctor value and not a patient. Meanwhile btnAddDiagnosis.Click is wired elsewhere to cmdPatientDiagnosisAdd_Click, a handler it shares with the procedure button and menu item. So the two diagnosis entry points behave differently, and only the button reads its ID from a patient list. I'll read Id from cboPatients.SelectedItem instead. I'll also move btnAddDiagnosis.Click onto this handler and drop it from the shared procedures handler, so both controls go through one path.

The cast still throws if the selected item is not a Combo_Item. I'm not changing that here. A test should click both btnAddDiagnosis and bbAddDiagnosis for one patient and check that both diagnoses land under that PatientID.